The main window's toolbar lets users start new Sites, YouTube and Medium-style projects, but there is no way to start a Google Maps project. The app already knows a Google Maps project type that needs a business, map text, locations and directions, media URLs and accounts. Today a user cannot create or fill in such a project from the UI. I want a "New Maps Project" button next to "New YouTube Project" that opens a wizard collecting those fields and saves a Google Maps project with them.

The main form's designer code builds a ButtonItem for each project kind: btnNewSites, btnNewYoutube and the others. It adds them to the toolbar's item collection in a fixed order and declares each as a private field. Nothing on the toolbar leads to a Maps project. So even with the new MapsForm wizard in place, a user has no entry point to it.

I'll follow the existing pattern exactly. A new btnNewMaps ButtonItem goes in right after btnNewYoutube, both in construction and in the items range, so it sits beside the other "New ..." buttons. It gets the GoogleMaps2 resource image, the text and tooltip "New Maps Project", and a Click handler btnNewMaps_Click. The GoogleMaps2 resource probably still needs to be added to the resources.

The handler lives in the code-behind of the main form. It should open MapsForm and refresh the project list afterwards, much as the Sites and YouTube handlers probably do. The tests reach the button through the main form's "toolStrip1" Items by name, so the Name "btnNewMaps" matters.

The test should do what a user does. It presses btnNewMaps with pro enabled and walks every wizard page through buttonNext. It checks one account and presses buttonFinish. Then it asserts that a single ProjectType.GoogleMaps project exists and that each field CreateMap reads is stored, with the spintax title resolved. It should also check that the chosen account is saved and that the direction-way radio choice is kept.